In the save handler of the receipt settings window, the till settings being assembled from the form sit in a variable called kasse2, right next to kasse, which holds the settings as currently stored. The two are easy to mix up. That matters because the save compares them, for example to warn about a backup folder on the same drive as the data only when the folder value is new. The wanted outcome is a name that says this is the new, to-be-saved set of till settings. Behaviour must stay exactly the same.

The save handler in BelegEinstellungenFenster reads the stored till settings into kasse and then builds a modified copy with successive with-expressions. The first copy sets the receipt fields such as BetragInCent and BonlisteSchrift. The second sets Leergutsorten, keeping the text only when Leergutsorte.Lesen accepts it. The third sets the ZVT host and port and the remaining fields. That copy is called kasse2. It is then validated with Pruefen, checked against kasse for a changed SicherungOrdner before the same-drive warning, and finally passed to KassenEinstellungenSpeichern. The name "kasse2" says nothing about which of the two is the stored state and which is the pending one. That is exactly the distinction the comparison "ord != kasse.SicherungOrdner" depends on. A reader could easily swap them and break the "only when the folder newly gets this value" rule.

I rename it to neueKasse. I keep kasse as it is, because it really is the current state, and the new name reads naturally against it. Another option would be to rename both, for example to alteKasse and neueKasse. That would touch more lines for little gain. It would also make the KassenEinstellungen() call site read oddly, since at that point nothing is "old" yet. Folding the three with-expressions into one would also remove the reassignments. But the Leergutsorten step carries its own comment and its own rejection behaviour, so I leave the structure alone and change only the identifier.

Every use must move together: the initial declaration, both reassignments in the Leergutsorten and ZVT steps, the Pruefen call, the SicherungOrdner pattern match, and the save call. Missing one would still compile only if a stray kasse2 remained declared, and it won't, so the compiler catches any omission. The same cleanup of vague local names is going on elsewhere in the project, for example system becoming datenLaufwerk in the drive listing and kette becoming kassiervorgang in the table plan. I keep the wording consistent with that, but those other files are separate edits.

Since this is a pure rename, no behaviour changes. DirektInKasse is still forced to false. Negative StartWahl is still clamped to 0. Validation still runs before the confirmation prompt. Both settings sets are still written only after both pass. The existing tests around saving settings should keep passing unchanged. If anything is pinned down, it is the one observable rule the name clarifies. The same-drive warning should appear only when the new SicherungOrdner differs from the stored one and lies on the drive of KassenKontext.Datenordner.